The aerodynamic valve noise routine is very hard to review against the standard it implements. Its locals use names that do not match the standard's symbols (for example `xj`, `LDiff`, `Li`, `Vb`, `Z2`, `A2`, `W`, `L`, `Et`), and some are misleading: a variable holding the pipe inside diameter is called `OPipeDia_mInclThck`. Checking an equation or tracing a regime boundary means building a translation table first. I want the names in this routine to follow the standard's notation so it can be read beside it, with no change to any computed result.

The routine builds the last-stage pressure and density, splits the flow into five regimes using pressure ratios, and gets peak frequency, acoustic power and internal level from per-regime helpers. It then computes outlet sonic velocity, Mach numbers, the pipe velocity correction and the internal sound pressure level, and takes either the Clause 7 high-Mach path or the normal transmission-loss path. The logic is fine. The names are the problem. The ratio that picks the regime is called `xj`, and its bounds are called `LDiff`, `Li`, `x2` and `x3`. The regime helpers return the peak frequency into `W`, the acoustic power into `L` and the efficiency into `Vp2`. An inner diameter is named as if it includes wall thickness, so anyone who relies on the name can misread it.

I am mapping each local to the standard's symbol by where it sits in the helper signatures and the equations, not by guesswork. `P` and `R` become `PLastStage` and `rhoLastStage`, `A2` becomes `Dj` (jet diameter), and `An_Tu` becomes `An`. In the `Calculate_PressureRatios` outputs, the regime ratio, its bounds and the other outputs become `X`, `PvcPa`, `Xvcc`, `Xc`, `Alpha`, `XB` and `XCE`. `Vp` becomes `Cvc` (its fallback is the equation 9a vena contracta speed), and `Vx` becomes `C2`. `Z2`, `Vb` and `Pe` become `Wm`, `Mj` and `Cvcc`. `W`, `L`, `Et` and `Vp2` become `PeakFrequency`, `Wa`, `Lwi` and `Eta`. `Pb` becomes `Lpi`, `m1Refn2` becomes `Wo`, `Tvc1` and `Tvu1` become `Tvc` and `Mvc`, and the inside diameter becomes `Di`.

I could instead add a comment block that maps old names to symbols. But that leaves every equation line still unreadable, and the mapping would drift out of date. Renaming the locals in place is the only way to make an equation line readable on its own. I am leaving the helpers' signatures alone. Arguments are positional, so renaming locals changes nothing at the call sites. Renaming the helper parameters can come later if it is worth it.

Order matters here. Every `out` argument has to keep its position, so I check each regime call against its old argument list slot by slot. Regime 1 returns `Cvc` and `Mvc` in the middle of its outputs, and `Calculate_Regime3` takes `FL` between two outputs. I also need to check that none of the new names (`Di`, `Mj`, `Lpi`, `X`, `Wo`, and so on) collides with a parameter or another local in scope. The compiler will reject such a collision. It will not catch a new local that silently shadows a field of the same name, so that probably still needs a look. `Pvc` keeps its name and its reuse for the pipe velocity correction. Its comment already explains that. The comments that mention `R`, `A2`, `xj` and `W` need the same renames, or they will point at names that no longer exist.

No other file needs to change, because only locals are renamed. The divisions by `Dj` and `rhoLastStage` still depend on those staying zero outside cage types 110 and 900. The regime comparisons keep exactly the same operators and bounds: `<=` on each upper limit and `<` on each lower one. So NaN still falls through every branch as before.

A test should pin the outputs for fixed inputs: `SL`, `SLInitial`, `MseatDia`, `Mo`, `M2` and the per-band arrays. It should cover a case in each of the five regimes, one with `Mo > 0.2` and one without, and cage types 110 or 900 against some other type. Ideally these values are recorded before the rename and compared exactly afterwards, because any swapped `out` slot would show up as a changed number.